NavigatorZoom's XRange and Bottom properties can only be set and never read. The navigator and other callers need to know the visible time span and the bottom edge of the arrangement view. Bottom's own setter already computes the existing height as Bottom minus Top, which needs a readable Bottom. Both properties should be readable from the current zoom state.

Today XRange and Bottom on NavigatorZoom have only setters. The Bottom setter already reads Bottom - Top to find the existing height, so it depends on a getter that isn't there. For XRange, the zoom controller holds leftSeconds, and Native.ViewSeconds(zoomLevel) gives the visible width in seconds. I'll convert both to samples with Native.SamplingRate, casting to long, and return an MTimeUnitSpan whose start is the left sample and whose end is left plus the visible span. I'll compute the end as left plus the width rather than converting right-in-seconds on its own, so both ends share one rounding base.

For Bottom I'll return Top + Native.ArrangeHeight. That keeps Bottom in the same arrangement-pixel coordinates as Top. A test should pin down two things. First, XRange.Start, when fed back through the setter, stays stable. Second, Bottom - Top equals the arrange height after scrolling or zooming. The truncation to whole samples means the span can be off by one sample.